Opening the single-shift report for a shift that is still open shows nothing, because no stop operator is set yet. The report should find such a shift as well, with the stop operator's name simply left empty, so open shifts can be viewed like closed ones.

Right now SingleDataRecordQuery lists shift, cash_desk and two client aliases in the from clause and ties them together in the where clause. That is an inner join on all of them, so o2.recno = s.r_stop_operator fails whenever r_stop_operator is not set, and the whole record disappears. The summary comment even states this behaviour. The cash desk and the start operator are always there, so only the stop operator needs to be optional. I'll rewrite the from clause with explicit joins. cash_desk and o1 stay inner joins, o2 becomes a left join, and the recno filter stays in the where clause. The parentheses around the nested joins are probably needed by the database engine, since some engines reject unbracketed multi-join chains.

For an open shift, oper2_name comes back null. I'll check that the code reading the row tolerates a null there. The comment gets updated to match. A test should cover two cases: a shift without a stop operator returns one row with an empty oper2_name, and a closed shift still returns both names.